Several level rules are broken. A level's bullet count follows the chosen weapon instead of the level. The star reward always uses the same fixed time rather than the real time left. The clock keeps running after the last animal falls. Leaving a paused game with Escape leaves the shop frozen.

Right now `toplamMermi` is read from `BolumMermiSayisi` using the `secilenSilah` pref, even though `sahneNo` has just been worked out from `SahneNoBul()`. The array is probably meant per level, so I index it by `sahneNo`. `BasardinBTN` overwrites `kalanSure` with 35 before comparing it against `basariSaniye`, so every win gets the same stars and prize. Removing that lets the real remaining time decide. But `FixedUpdate` keeps calling `KalanSure()` until `sureBittiBL`, so the time would still drain between the last hit and the win. I also gate it on `mevcutZombie > 0`, which freezes the clock at the final kill.

Pause sets `Time.timeScale` to 0. The Escape handler in `Update` loads "Magaza" without undoing that. I set it back to 1 right there, the same as `Pause.MenuV` now does, instead of relying on the shop to reset it. Tests should pin down the per-level bullet label, rewards across several seconds-left values on one map, and timeScale being 1 after Escape from pause.